The Tangram level design tool can be opened, but it cannot be used. Its buttons do nothing: the list's generate, load, convert, select, save, exchange and insert, and the editor's set-size, clear, save and back. Nothing can be typed into its input fields. A row's tick and edit button are dead, and so are the grid nodes in the editor. The tool should work the way the Blocks and Sudoku tools are meant to: every button calls its action, typing fills the fields the code reads, and rows and grid nodes respond to clicks.

Today the TangramLevelSelector scene builds the canvas, the list, the editor panel, the cell grid and the TouchManager's area. It never hooks any control to code. Its comment says the buttons call the public methods, but nothing binds them. The row prefab builder only adds TangramLevelSelectorItem, so its toggle and edit button have no listeners. The grid nodes are left to the engine, and nothing there ties a node's click to the node's component. The fields the selector and editor read as Text have no InputField on them, so the player cannot type.

The same gap affects the other level tools, so I want one shared way of binding instead of wiring each scene by hand. Bind already finds or makes a prefab's button by the handler's method name and adds a listener. I'll add a Buttons helper that calls Bind for each handler. I'll also add a Typed helper that finds or makes a named Text through Part and puts an InputField on it, with that Text as its textComponent. That way the code keeps reading the same Text fields it reads now. Using method names as the button names means nothing needs a lookup table.

For Tangram, the selector's buttons are clear, generateNewData, selectFront50, selectFront100, loadData, convertLevelData, showOnlySelected, save, exchange and insert. The editor's are setCellCount, clear, save and back. The typed fields are chapterCount, pieceCount, oriIndexText and newIndexText on the selector, and cellCountView on the editor. The row item binds onChecked to its "toggle", probably through the existing toggle overload of Bind, and binds modifyButtonClicked to a button. For nodes, I'll register a builder for Tangram/TangramGeneratorNode that adds TangramGeneratorNodeController and binds OnNodeClicked. I'll load editor.nodePrefab from that path so the grid uses nodes built this way. The scene comment needs rewording to match.

A test should build the scene and check four things. Clicking each named button calls its method. Typing into a field changes the Text the code reads. A row's toggle reaches onChecked and its edit button reaches modifyButtonClicked. A grid node's click reaches OnNodeClicked.